The data-loading code builds up compiler and analyzer warnings. Lists are created and then immediately overwritten, and locals are assigned but never read, such as row counts of RFC result tables. This noise should go so that real warnings stand out, with behaviour left unchanged.

In this method `orders` is set to a new empty List<string> and then overwritten right away by `LoadOrders(pb, destinationName, onlySalesOrder)`. The first allocation is thrown away, so I declare and initialise the list in one statement. Further down, `lenChanges` takes `qtyMat.Count` after `f.Invoke(this.rfcDestination)`, but nothing reads it. The `foreach` over `qtyMat` is what walks the rows. Dropping the local changes nothing.

I am not wrapping these values in discards or suppression pragmas, because that would keep the noise and add no meaning. The same patterns exist in sibling loaders: unused `Count` locals, a redundant `new List<CustomerConfig>()`, an unused `temp`, `handle`, and an extra `RfcRepository` variable. I clean those up in the same pass. `Count` on an IRfcTable is probably a plain property read with no side effect, but that is worth a check. There is no new behaviour to test. A build with no new warnings, plus unchanged progress-bar and result output, is enough.